When the EYE02 device drops off the line and comes back authorized and connected, the settings screen no longer reacts when the configuration finishes loading. Only the saved notification is hooked up again after a reconnect. Loaded notifications should keep working across every disconnect and reconnect, just like saved notifications do.

In device_DeviceLineStateChanged, when the device becomes authorized and connected, I fetch the communication library again as configurationDEV and hand it to an open UCDeviceSettings. I then attach configurationSavedHandler and call Start. In any other state I call Stop and detach only the saved handler. ConfigurationLoaded is wired up only in Start, which the existing comment states plainly. After a reconnect, a new or restarted library instance therefore fires ConfigurationLoaded with nobody listening, and configurationDEV_ConfigurationLoaded never runs.

The fix is to treat both events the same way. I attach configurationDEV_ConfigurationLoaded next to the saved handler before calling Start, and detach it next to the saved handler after calling Stop. I also update the summary and the inline comment to match. One thing still needs a look: Start also subscribes ConfigurationLoaded, and if it then leads to a connected line-state event on the same instance, the handler would run twice. I should check whether Start's own subscription can be dropped. A test should run connect, disconnect, connect and check that each load calls the handler exactly once.